The test weapon no longer lines up with the shared team and weapon-readiness definitions that the rest of the game uses. Its readiness also reports a healthy, idle weapon as not ready. It should build against those definitions and report a normal, warning or locked state correctly.

TestWeapon still uses the old vocabulary in two places. HandleHit falls back to Team.None when there is no owner before asking ShieldUtility.CheckTestShieldBlock. TestMissile now uses Team.Undefined for the same "no owner" case and in its friendly-shield check, so I'm switching the weapon to match rather than adding an alias. That keeps one meaning of "no team" across the test stack. The Readiness property maps its three branches to Overheating, AlmostOverheating and NotReady. The last one is plainly wrong: a weapon that is neither overheated nor past three quarters of maxOverHeatCount reads as "not ready". The readiness enum probably now expresses readiness itself: NotReady, UsableButCautious and FullyReady.

The mapping therefore becomes: isOverheated gives NotReady, the warning branch gives UsableButCautious, and everything else gives FullyReady. The conditions stay exactly as they are. That includes the canOverHeat guard, the strict greater-than against maxOverHeatCount * 0.75f, and isOverheated taking priority. A weapon that cannot overheat should always read FullyReady unless isOverheated is set. Any UI or AI code that still switches on the old readiness names needs a look. A test should pin all three readiness states at the threshold boundary. It should also cover an ownerless shot being passed Team.Undefined.